On case-sensitive file systems, such as when running under Mono on Linux, GUISale cannot find or create its season configuration. The code asks for "GUISale.INI", but the file on disk and elsewhere in the program is "GUISale.ini". Paths must match the actual file names exactly so that settings load and are copied the same way as on Windows.

In GGUISale, ConfigFile.Path is built from CommonLocalPath.Root plus "GUISale.INI". When that file is not accessible, the code copies the shared LocalIni\GUISale.INI over it. On Windows the case difference never mattered. On a case-sensitive file system, the season check looks for a name that does not exist, so the shared file is probably copied every time or not found at all. GSConfig already compares FileName against "GUISale.ini" and reads and writes that spelling, so a copy made as "GUISale.INI" would sit beside the file the rest of the program actually uses. I'm changing both literals to "GUISale.ini", which is the spelling the other code uses.

I am not adding a case-insensitive file lookup. Fixing the literals is simpler, and the same fix is going into the other call sites: "\localini\" and "\LocalINI\" become "\LocalIni\", and "Ini"/"ini" become "INI". The comment above the copy still says "GUISale.INI" and should be brought in line. A test on a case-sensitive file system should pin down two things. A fresh season gets exactly one GUISale.ini copied from LocalIni. An existing GUISale.ini is left untouched.